The formula parser in the Excel writer uses numbered, meaningless local names such as Index1/Index2, RPN2/Count2, Formula1/Formula2, br, Flag, Range2 and CellAddress1. They make it hard to follow what each piece of the 3D-reference, IF-argument, function-argument and cell-reference handling is doing, and easy to mix one up with another. I want these locals renamed to say what they hold, so the parser is easier to read and review. The generated RPN bytes and every behaviour, including the error messages, must stay exactly the same.

The parse routine has four areas that lean on throwaway names. The 3D-reference handling appears twice, once inside function arguments and once at top level. It builds a Supbook, takes the sheet index of WsheetRange[0] into Index1, then loops over the range and keeps overwriting Index2, so after the loop Index2 holds the index of the last sheet. Both go into a RefStructures entry. Later the sheet-qualified operand is parsed into RPN2, with an unused Count2 out parameter, and rewritten with GetIDOf3DRef. Renaming these to FirstSheetIndex, LastSheetIndex, RefRPN and RefCount states what each one is. The odd loop that keeps only its final assignment stays as it is, because this is a rename only.

In the IF branch, Formula2 is the text between IF's brackets, returned by CorollaryFormula(Formula, i + 2). br tracks bracket nesting, so that a ';' or ',' splits an argument only at depth zero. I'll call them IfArguments and BracketDepth. The advance i = i + IfArguments.Length + 3 keeps its arithmetic.

For ordinary functions, Formula1 is the argument text after the operand. It feeds Parse, the Given argument count check (an empty trimmed string means zero arguments) and the final index advance. ArgumentsText fits all three uses. The "Wrong number of arguments" message does not change.

The cell-reference branch matters most. Flag starts at { 0xC0, 0xC0 } and is masked with 0x80 or 0x40 when a '$' appears, which clears the relative-row or relative-column bits, so RelativeFlags describes it. Range2 is the operand split on ':', meaning one or two cell names or defined names, so CellNames. CellAddress1 holds the resolved addresses, either the topLeft of a defined name or the result of GetSimpleIndex, so CellAddresses. I keep every path exactly as it is: the defined-name early-out, the 0x03, 0x04 and 0x05 token choices, and the NotFoundOperandException for a lone name with a negative row or a column past 0xFF.

I considered going further: merging the two duplicated 3D-reference blocks into a helper, or dropping the discarded count variable. Both would change structure, and the duplicated blocks differ slightly. One copies bytes with a foreach loop, the other uses AddRange, and they advance i differently. Folding them together risks subtle behaviour changes, so I'll do the renames alone now and leave any cleanup for a separate change. For the same reason I leave the outer RPN and i names alone. The new names must not clash with anything in the enclosing scopes. Each 3D block lives in its own branch, so reusing FirstSheetIndex and RefRPN in both should be fine, but C# rejects a local that shadows one in an enclosing block, so I need to check that. I also need to confirm the existing Operand, RPN and ArgumentsCount names are not reused.

Nothing outside this method should need to change, since these are all locals. A test should confirm the parser output is identical byte for byte. It should cover a sheet-range 3D reference, both inside a function call and at top level, and an IF with nested brackets and both ';' and ',' separators. It should also cover a function with too many or too few arguments, which must still throw, and cell ranges with mixed '$' absolute markers, where the flag bytes must come out the same. It should also include a defined-name range and a lone unknown name, which must still raise NotFoundOperandException.